When the optimizer removes a range of nodes, only jumps that target the first node in the range are redirected. Jumps into any later node of the range still point at removed code. Separately, re-emitting instructions accumulates stale type-info entries across passes. Both should yield correct output.

Today the redirect loop walks every element from FindScanStartPosition(range.First) onward and calls RedirectJumps(range.First, range.End). A jump whose target is a later node inside the range, not the first, is left untouched and ends up pointing at a node that is being dropped. I walk each node from range.First up to range.End and redirect that node to range.End as well. I stop after range.Last because End is exclusive and I don't want to step past it if Last.Next doesn't lead to End. A single-node range still redirects once. A test should have a jump into the middle of a removed range and check that it lands on range.End.

In the emit code, instructionList is cleared before the second pass. unoptTypeInfoList and optTypeInfoList are not cleared, so entries from the dummy pass probably pile up and throw off the per-node mapping. I clear them in the same place as instructionList.